The story scripts (the cutscene controller that moves from mission to reporter to main game, the shooter/runner/walker movers, the talking and dying animations, the camera togglers, the ragdoll swap, the UV scroller and the steering wheel control) have no scene that assembles them. Asking for scene 12 currently builds nothing, so none of this behaviour can be run or checked headlessly. Scene 12 should build a story scene where each of these pieces is wired up and running from the start, so their timing, movement, animation and activation behaviour can be tested.

The scene dispatcher builds the bus level, then fire levels for any n up to 11, and stops there. Any higher number falls through every branch, so scene 12 yields an empty world. The scripts that drive the story, such as control_scene, movescript, movescript1, play_anim_main, playanim, anim_script, cam_rotat, activatecamera, deactivate, istrigger, UVScroller and CarControl, are probably all written already. What they lack is a scene that creates their objects and fills in the fields each one reads.

I am adding one more branch for n == 12 and building everything in a single method, in the same style as the other levels, using the file's existing builders (Obj, Point, Add<Camera>, Skin, Tex). Several pieces need an object at a set position carrying an Animation component: the shooter, the two talkers and the runner. A small helper that creates the object, places it and returns its Animation keeps those lines short. I could split this into several small scenes, one per script. I am not doing that, because these scripts make up one story, and the controller's groups and the jobs are meant to live side by side. One scene also keeps the dispatcher to a single new number.

The starting state matters more than the layout. mission_scene stays active, and main_game and reporter_scene begin inactive so the controller's switching can be observed. TurnedOnCam starts inactive so that activatecamera's effect is visible. The ragdoll starts hidden so istrigger's swap can be seen. The shooter needs an AudioSource because it plays a sound when it fires. The runner's car and the parked car's hidden car exist as separate objects, and their scripts presumably hide them. Points are placed far enough away that the movers are still travelling after a second: the shooter's point is at z 50 and the walker's at z 30. The orbit camera gets its own Camera and a point to look at.

Tests should pin down several behaviours. The button is drawn only after about seven seconds. Clicking it leaves only reporter_scene active, and main_game comes on a few seconds later. The shooter keeps running when it hits something other than its point, and at its point it stops, plays its sound and switches to shooting, while the victim dies at once and the main talker dies later. The runner moves with a faster run animation and reveals its car on hitting an enemy. The walker and the orbit camera move and turn toward their points. The camera toggles and the ragdoll swap apply, and time scale is reset to 1.